The button handlers in the trips selector group/individual options sheet decide which button was pressed by comparing raw integer casts of `ButtonPredefines`, including an unsigned-overflow range trick. Nobody can tell at a glance which buttons move rows, delete or confirm a caption. The checks should name the buttons they mean and keep behaving exactly as they do now.

In the grid button handler, the current code casts `kind` to int, adds 2 and casts to uint to test whether it falls in 0..1. That accepts exactly the values -2 and -1 and routes them to `HandleMoveButtonClick`. Anything other than 2 returns early, and 2 goes on to the delete path. `OnCaptionButtonPressed` likewise only continues when the value is 1. I intend these to be the Up, Down, Delete and OK members of `ButtonPredefines`, so I will compare against those members directly. Before relying on that, I still need to confirm that the DevExpress enum really assigns -2 and -1 to Up and Down, 2 to Delete and 1 to OK. If any of those values differ, the rewrite changes behaviour.

I will keep the early-return structure as it is, so the flow of both handlers stays the same. The same cleanup adds a `FixedCaptionModule` alias and a static import of `TripsSelectorProviderExtenders`, probably for code elsewhere in the file that still needs a look. A test should press Up, Down, Delete, OK and an unrelated button kind, and check that each one reaches the same branch it reaches today.